The adventure flow test checks that loading "adv_sample" reaches PLAYING and sets up the sheet, id and goals. It never checks that the QA panel learns which activity is running and in what mode. A regression there would go unnoticed. The test should cover it.

The test waits until Step reaches AdvFlowStep.PLAYING. It then asserts the model's sheet ("adv_sample"), id ("adv_sample_play"), goal ids and script element actions. Nothing checks the QA UI side. The QA interface model is meant to show the current activity and its mod type. Nothing in this test covers whether starting the adventure fills those values in. I want that checked at the point where the world is already known to be set up.

I'll pull IQAUIInterfaceModel from context.injectionBinder, the same way the test reaches other bindings, rather than adding a new fixture. I'll assert activityID equals "adv_sample_play" and modType equals "NORMAL". Comparing both as one array keeps the failure message readable and shows both values together. That needs a using for VIEW.RENRODEX.Jug.QAUI. I should confirm the binding is registered in this test context, because GetInstance would probably throw if it is not. I should also confirm that modType is a string for a normal play, not an enum.